The Infrastructure services carry compiler and analyzer noise. Some `using` directives are never used, some type names are written out in full although their namespace is already imported, and some conditional expressions add a `(decimal?)` cast that the compiler can infer. The goal is a cleanup that removes this noise. Behaviour stays the same, so real warnings stand out and the code is easier to read.

In `PreMatchReportService` the file imports `Bookie.Infrastructure.Persistence`, and nothing in the parts I'm touching seems to rely on it. I still need to confirm nothing else in the file does before dropping it. The odds summary builds `AvgTotalLine`, `OverImplied` and `UnderImplied` with ternaries whose false branch is `(decimal?)null`. With target-typed conditionals (C# 9 and later), a bare `null` in that branch converts to the `decimal?` property type, so the cast is redundant. The zero and `HasValue` guards stay as they are, so division behaviour does not change.

The same cleanup applies elsewhere. The dashboard service has an unused `Bookie.Domain.Entities` import. `PredictionService.Row` writes `Bookie.Domain.Entities.MatchPredictionOpenAi` in full, and the short name probably resolves through an existing import, which I should check. Another service imports `System.Linq.Expressions` without using it. I'm keeping this to removals and simplifications and leaving the formatting alone, so the change is easy to review. The project's language version has to support target-typed conditionals. A successful build with fewer warnings is the main check. Existing report tests should still show null implied odds when the over/under averages are missing or zero.